Group names containing an apostrophe, such as "Team O'Hara", need to work through the group master pages. Adding one should store the name exactly as typed and show the normal "Saved Successfully" message. Adding the same name a second time should be refused with "Group name already exists". The edit page should show the stored name unchanged and save a renamed value like "Team O'Neil" as typed. Real names like these must not be mangled or cause errors.

The group add and edit pages write and check names in TA_Tbl_Usergroup. An apostrophe is the case most likely to break something. It could end up doubled or escaped in the stored value, make the duplicate-name check miss a match, or fail to round-trip into the edit page's txt_groupName box. The existing tests here only use plain names such as "M23 Tab Two", so nothing covers this. The only file I'm changing is this test file. If the pages turn out to mishandle the quote, the fix belongs in their save and lookup code, and that still needs a look.

The test should cover the whole round trip with one name, not separate small cases. First, clear any rows matching 'Team O%' so repeated runs start clean. Then add "Team O'Hara" and assert the success alert. Read its id back with GroupId and require it to be non-zero, which proves the stored value matches the typed text exactly. Add the same name again and assert the duplicate alert, so the existence check also handles the quote. Next, open the edit page with that gid and the usual query flags, and check that txt_groupName shows the name unchanged. Save "Team O'Neil" and confirm through Db.Scalar that the database holds exactly that. Using parameterised queries in the test keeps the test's own SQL out of the question.